The offline sync config tool carries leftover naming cruft. Message constants have stray prefixes and suffixes such as "TPath1" and "2". Event handlers use swapped parameter names, with the sender called "e" and the EventArgs called "o". Some doc comments end in a stray slash. Tidy these so the code reads conventionally, without changing any text users see.

The strings class in Lang.All names its connection-result messages TPath1ConnectionVerifySuccess and TPath1ConnectionVerifyFail. It names the save message BtnSaveFinish2. The prefix and the trailing digit carry no meaning I can find, so I'm renaming them to ConnectionVerifySuccess, ConnectionVerifyFail and BtnSaveFinish. Their values stay exactly the same ("Authentication successful!", "Failed to authenticate username and password!", "Saved!"), so what users see does not change.

Because they are consts, every reference has to move with them, or the build breaks. That covers the form's test-connection and save paths, which probably use them, and the UI tests that assert on Result. In the tests I only swap the identifiers. The assertions still pin that a wrong password gives the fail message, a corrected password gives the success message, and a save gives the finish message and writes the expected config values.

In the form, I'm renaming the handler parameters to the standard sender and e, and forwarding them correctly in the checkbox handlers. I'm dropping the stray "/" after the summary tags. I'm also removing the redundant Array.Empty<object>() argument to LogError, which the params overload already supplies. None of this changes behavior.